When the hawk's first search picks the player rather than a chicken, it flies toward him but never swoops, so the player takes no hit. The hawk should swoop at the player whenever he is its target and close enough, the same way it swoops at an exposed chicken.

In the steering code, the hawk rounds the x offset to its target. It swoops when three things hold: `Time.time > lastSwoopTime`, the offset's absolute value is under 14, and `!targetChicken.hidden`. That last test looks at the chicken even when `targetTransform` is the player. In that case `targetChicken` is probably stale or unset, so the check can block the swoop or even fail outright. The narrowest fix is to skip the hidden check when `targetTransform == playerTransform`. Hiding is a chicken concept, so it should only guard chicken targets. Resetting or faking `targetChicken` instead would reach into other code that still needs a look.

The test needs to pin down this case. In the existing hawk test with `hawkX = 125`, I'll add a ground-layer ledge and wait until `StartHawk` is invoked. Then I place Kade 11 right of and 10 below where the hawk comes on. The test asserts that his health drops within 4 seconds, that `hawk.targetTransform` is Kade, and that `lastSwoopTime` is above zero, which shows the swoop path ran. The gap-measuring loop that follows now starts later, so I'll raise it from 600 to 900 frames to keep its sample count.